The scene registration code has several near-identical helpers, one each for the SocialPlatformCenter, Game and DancingBallAppDelegate prefabs. Each creates a prefab named after its one component and adds that component. The copy-paste is noise, and every new single-component prefab invites another copy, where the name and component can drift apart. I want these cases handled through one shared path, so the entry preload list reads clearly and adding such a prefab takes no new boilerplate. The prefabs produced must stay exactly the same.

Right now SocialCenterPrefab, GamePrefab and AppDelegatePrefab each do the same two steps. They call Engine.NewPrefab with a string and then AddComponent the matching type. Register feeds them, mixed in with AudioManagerPrefab, AdManagerPrefab and DreamloPrefab, into the entryPreloads array that BuildEntry hands to AppEntry. In all three the string is the component's type name: "SocialPlatformCenter", "Game" and "DancingBallAppDelegate". The only thing that differs between them is the type.

I'll fold them into one generic helper constrained to Component. It takes the prefab name from typeof(T).Name, which makes the name match the component by construction and stops it drifting. A helper with a string parameter would keep that risk, which is why I don't go that way. The other prefab helpers, such as AudioManagerPrefab and DreamloPrefab, probably set up more than one component or wire fields, so I leave them alone. Only the exact name-equals-type, single-component shape moves over.

The order of entryPreloads has to stay the same, since AppEntry may rely on it. Something to watch: if any of these types were renamed, or were generic, typeof(T).Name would no longer match the old string. For these three plain class names it does. I still need to check whether anything else calls the removed helpers. A test should load the Entry scene and check that AppEntry.preloads holds the prefabs in the same order. Each of the three should keep its earlier name and carry its single component.